After a sprite plays an animation backwards, calling PlayAnim with speed, loops and loop mode still plays it backwards instead of forward. A queued backwards animation also starts at its first frame rather than its last, so frames are skipped. Both should play and show every frame as intended.

The PlayAnim overload that takes index, speed scale, loops and loop mode never touches _animationDirection. A sprite that last played backwards keeps that flag, and the next "forward" PlayAnim runs in reverse. Setting _animationDirection to true at the top of this overload, before PlayAnimInternal, makes the call mean "play forward from the start". Whether other PlayAnim overloads route through this one probably needs a look. The queued-animation path has a related problem. It copies _queuedAnim.Direction into _animationDirection after starting the clip, but starting always positions at the front. A backwards clip then begins at frame 0 and steps before the first frame instead of starting at the last frame. When the direction is false, calling Rewind(_loops, _loopType) puts it on its last frame, reusing the existing rewind logic rather than computing the frame by hand.

A test should play walk forward right after a backwards play, queue a backwards jump with SetNextAnim, and check the exact frame and event order: the jump starts on its last frame, shows every frame, and is followed by walk again.